Two quick-statistics tests each carry the same dozen lines that simulate a right-click. Each one selects a range, fires the application's SheetBeforeRightClick delegate through reflection, pumps messages until the quick-statistics background worker finishes, and then picks out the single popup in the Cell menu. Because the sequence is copied, a fix or tweak to how a right-click is simulated has to be made twice, and the tests read mostly as plumbing. I want that sequence written once and shared, with both tests keeping exactly their current behaviour and assertions, so that further quick-statistics tests are cheap to add.

Today both tests do the same thing by hand. QuickStatisticsOfARightClickedSelectionFillTheCellMenuAndCopyAValue works on "A2:A7", and the whole-column test works on "A:A". Each one gets the range from bench.Range, selects it and sets cancel to false. It then fetches the private SheetBeforeRightClick field off _Application with BindingFlags.NonPublic | BindingFlags.Instance, casts it to AppEvents_SheetBeforeRightClickEventHandler and invokes it with bench.Sheet. After that it reads the "_worker" BackgroundWorker from bench.Model.QuickStats using the existing Field helper and calls Application.DoEvents while IsBusy is true. Last, it takes the single CommandBarPopup under CommandBars["Cell"]. The address is the only part that differs.

I'll move this into a private static method on the test class. It takes the Workbench and an address string and returns the popup. Each test then shrinks to one call before its own assertions. The method gets a short comment saying it selects, raises the right-click the way Excel does, waits, and returns the popup. That matters because the reflection on the event field is not obvious to a reader.

I considered having the method return the list of captions instead. I'm not doing that, because the first test also needs the CommandBarButton objects themselves, probably to run a button's action and check the copied value. Returning the popup keeps both callers happy. I also considered putting this on the Workbench itself, but that would reach into another file. I'm keeping the change local to this test file.

On behaviour, the steps stay in the same order: select first, then the right-click, then the wait, then the lookup. So the timing relative to the worker doesn't change. The `.Single()` call still throws if there is no quick-statistics popup or more than one, and it now does so inside the helper. The busy-wait still has no timeout, exactly as before, so a worker that never finishes would still hang the test. I'll leave that alone, since adding a timeout would change behaviour. The cancel flag is still passed by ref and its value is never checked afterwards. That matches the current tests.

Nothing outside this file needs to change, because Field, Workbench and the usings already exist and the helper only uses them. The check is that both tests still pass unchanged: "Sum: 18.5" for A2:A7, and "Sum: 60" and "Numeric cells: 3" for the whole-column case, where the used range starts at row 3. No new test is needed. The assertions that already exist pin down that the shared helper produces the same popup for a partial range and for a whole column.